The DDC/CI code that talks to monitors uses misleading or meaningless names. A VCP read is called QueryDeviceInfo and returns "Index/TotalModes", and a VCP write is called SetDeviceInfo. Native calls and struct fields carry opaque single-letter names. Rename everything so it says what it actually does, and make no change in behaviour.

Right now MonitorControlService reads a VCP feature through buffer.QueryDeviceInfo(code). It destructures the result as (current, maximum) even though the tuple is declared as (Index, TotalModes). Writes, including the 0xD6 power command, go through SetDeviceInfo. In DisplayPathBuffer the handle struct is typed O and is exposed as Path, and its capability-string reader is called ReadDeviceName. The NativeDisplayApi overloads are just a, A and B, which means the only thing telling them apart is their parameter lists. None of that matches the actual semantics: getting and setting VCP features, reading the capabilities string, and opening and destroying physical monitors.

I'll rename these to GetVcpFeature and SetVcpFeature with a (Current, Maximum) tuple, plus PHYSICAL_MONITOR, Monitor.Handle, ReadCapabilities, and the Win32 names for the native entry points. Callers need updating in step: this service, the power path, and the discovery service, whose MonitorInfoEx fields and Path.aeu references change as well. The logic itself is left alone. That covers the retry counts, the 1,048,576-byte length bound and the cleanup when opening fails, so the existing tests should keep passing unchanged. If there's a test for percentage writes, it should still confirm that the maximum read from GetVcpFeature is what feeds FromPercent.